The single-instance check at startup sometimes fails when unrelated processes start or end at the same moment. The program can then stop with an error instead of running, and a second copy may not exit cleanly. The check should look only for real other copies of this program and stay reliable however busy the machine is.

Right now AlreadyRunning calls Process.GetProcesses(), so it gets every process on the machine. It then walks that list, comparing each one against the current process, with an Id test so it does not match itself. Some of those processes can exit between the listing and the moment the loop reads them. Reading properties such as the name of a process that has just gone away probably throws, and on a busy system that exception escapes the startup check. The fix is to take the current process first and ask only for processes with its name, using GetProcessesByName(proc.ProcessName). Unrelated processes that come and go then never enter the loop. The loop body and the Id test stay as they are. I should still look at whether anything else in the loop could trip on a copy that exits during the check.

For tests, I want AlreadyRunning called many times through reflection while a background thread keeps starting and killing short-lived shell processes. Each call must return false and must not throw. I also want the existing second-copy test to check that the second copy exits with code 0, not just that it exits quickly.